The sample input XML that the calling screen would hand to the payout routines is written out three times over. The example program builds it inline, the SaveDirectpayout tests keep their own copy, and the Autobenformula tests keep another. The copies have already drifted: the remarks on the payout rows differ between the example and the tests. I want one definition of each sample input, the payouts, the cleared stock and the margin-benefit stock, that the example and the tests both use, so that a change to the sample data is made once and the two cannot quietly disagree.

Right now the SaveDirectpayout test class carries a static column array, maColumns, and a helper, mpXml(tcBranchcode). The helper calls WriteXml("payout", ...) with three rows: a pass ("D"), a hold ("H"), and a payout whose balance goes to destination beneficiary 10000003 and DP IN300003. The branch code of that third row is a parameter, so one test can push "BRANCH-CODE-TOO-LONG" through and make the transfer insert fail. The example program writes the same three rows inline with "B01" hard-coded. The Autobenformula tests likewise have a private mpXml() holding the six cleared-stock rows that the example also writes inline.

The root problem is duplication between two callers that are meant to act as the same screen. Callingscreen already describes itself as the screen's part shared by the example and the tests, with the session, the connection and the sample rows. The sample XML is the one piece of that role it does not yet own. The remarks have already diverged: "first" and "balance" in the tests against "first lot" and "with balance" in the example. The next edit to quantities or ISINs could diverge the same way without anyone noticing.

I could pull the test helpers into a shared test-only base class. But the example needs the same data, and Callingscreen is already referenced by both and already exposes WriteXml. So I will add static builders there: Payoutxml(tcBranchcode), Clearedstockxml(), and a margin-benefit one. Payoutxml keeps the branch-code parameter on the third row only, which is what the overflow test depends on. I will settle the remarks on the example's wording, "first lot" and "with balance". Before doing that I need to check that no test asserts on the remarks text, because the SaveDirectpayout tests will now write those strings. The other fields, including the 40 net and 100 approved on the third row, stay the same.

The test files already call WriteXml unqualified, so a static import of Callingscreen is probably in place, and calling Payoutxml needs no new using. In this file I delete maColumns and mpXml and switch the three call sites to Payoutxml("B01") and Payoutxml("BRANCH-CODE-TOO-LONG"). The Autobenformula tests drop their mpXml in favour of Clearedstockxml(). The example replaces its inline blocks for all three inputs, and the margin-benefit tests probably need the same treatment. Callingscreen's summary comment should also say that it holds the sample input XML.

No new test is needed. The existing ones should pass unchanged against the shared data. That means "Success" with gcConn cleared, the "R,R,R,A" status sequence, "Connection Failed" on a closed connection, and the rollback case that leaves both target tables empty and four rows still at status "A". If those still hold, the shared definitions really are the same data the tests relied on.